The pages file carries leftover clutter: using directives for namespaces nothing in it references, an unused text-format constant in HomePage, and redundant float casts in the status-dot drawing call. The same kind of unused imports sits in a couple of other files. This dead code produces compiler and IDE noise and misleads readers about the file's dependencies. It should be cleaned up with no change in behavior.

HomePage and the other page classes appear to draw only with System.Drawing, WinForms and the collections types. Nothing I'm touching in this file uses Drawing2D, the JavaScriptSerializer, the cryptography or policy namespaces, or the registry, so those using lines can go. I still need to check the rest of the file for any type from them, such as SmoothingMode or a Registry call, before deleting each one. The build will catch any I'm wrong about. The `Wrap` constant in HomePage looks unreferenced. Every Txt call I can see spells out its flags inline. I'll confirm with a search that nothing names `Wrap` before removing it.

In the status-dot FillEllipse call, the y argument is already a float because of the division by 2f. That probably makes the compiler pick the float overload anyway, since a float can't also satisfy the int overload there. So the (float) casts on x, width and height add nothing, and dropping them leaves the same overload and the same geometry. That is worth a careful look, because picking the int overload would round the dot's position. The other files only lose unused imports, System.IO in one and CompilerServices in the other, which I'll confirm the same way. There is no behavior to test. The check is a clean build with no new warnings and an unchanged home page render.